The inventory data code casts rows to their own declared types in several places. For example, it casts the result of NewStoffgroessenRow() to KosimInventory.StoffgroessenRow. These casts do nothing, add noise and hide what is actually typed. The code should read cleanly with unchanged behaviour.

In this file, two places create a Stoffgroessen row through manager.dsKosimInventory.Stoffgroessen.NewStoffgroessenRow() and cast the result to KosimInventory.StoffgroessenRow before assigning it to a variable of that same type. The first is the Create path, which sets default values afterwards. The second is the CSV header writer, which builds a row it never adds and only uses for field types. The typed-table method name suggests it already returns the typed row. If so, the cast is a no-op, and dropping it changes nothing at runtime. I should still confirm the return type quickly, because the compiler will complain if it does not match.

I'm leaving the explicit declared type alone rather than switching to var, to keep the change minimal. The same redundant casts appear in the OptimierungSet lookup and around GenerierungGebietsdaten.Get, so I'm cleaning those up together. No test needs to change. A successful build plus the existing create and CSV export checks should be enough to show that defaults and the header output stay the same.